When molds are in use, choosing a Motion S, P or SP hearing instrument offers no coupling choice. Only Iem and Nos instruments offer closed and open. The fitter should also pick open or closed for these families, and the choice should be stored and shown back on the fitting screen.

Today the mold list in the DBManager switch offers Closed and Open only for ProductGroup.Iem and ProductGroup.Nos. S, P and SP fall through to whatever else that switch does. The enum that the mold names come from also has Closed defined before Open and Earhanger hangs off Closed + 2. I'm turning Closed into an alias of CustomMold and anchoring Earhanger to ITEDOME + 3, so the later values probably keep their positions. Adding the three groups to the existing Iem/Nos case reuses the same closed/open pair rather than building a separate list per family. The selection screens also need headlines for the coupling list and the HI list, plus a "show all" label. The generated Android resource constants (CouplingSelection_Headline, HISelection_Headline, HISelection_ShowAll) get regenerated to match the new strings.

A test should turn molds on, enter a right audiogram, and pick Motion P from the full HI list. It should then check that exactly two couplings appear, tap the one parsing to EnumMold.Tip, and confirm the stored recommendation is Tip and the mold text reads the PowerfitTxt string. Whether Enum.Parse on "Closed" and "Open" resolves the aliases as expected still needs a look.